Callers of the COM EPO service who query a filing's state get back only the internal state and detail texts. They do not get the structured state data the portal returned: number, document type, financial office, the two states, or the errors of an unsigned filing. The error shortcut also just repeats the field name. Callers need these values as structured data to act on them reliably.

Right now the library's State builds an EpoServiceStateInfoResponse inside the Query callback, but it only uses it to format the detail texts and then discards it. OfflineState's callback returns nothing at all, so the Stav and Chyby of the answer are never kept. On the COM side, the error mapping copies error.Field into Shortcut, because the library never reads the zkratka attribute.

I'll capture the info object from the callback into a local and attach it to the response. I'll do the same with a new offline info for OfflineState, reading Stav and the errors with the existing ReadErrors. The error type gets a Shortcut read from zkratka, and the COM mapper uses that field. The COM response interface and its class get StateInfo and OfflineStateInfo. MapToSubmitResponse will keep them non-null even when the library leaves one null, so COM clients never hit a null object.

The existing tests are the place to pin this down. For State, check the number, document type, office number and both states against the fake portal answer. For OfflineState, check the processed state and that one informational error comes through. For a rejected filing, check that the critical error carries distinct Field and Shortcut values ("Heslo" and "SPATNE_HESLO"), which proves the shortcut no longer mirrors the field.